Chat lines go missing depending on which tab is open when they arrive. If I send a message while the System tab is open, it never appears under the Chat (Normal) or All tabs when I switch to them. Likewise, notices and advertisements that arrive while the Normal tab is open seem to skip the lists they belong to. Every message should reach every tab it belongs to, whichever tab was open when it came in.

The subscription on `ReactiveChat.ObserveAdd()` switches on `chatType`, the tab that is open when a message arrives, and only starts `CoroutineGetChatData` when the incoming type passes that tab's filter. `NORMAL` accepts only `CT_SHOUT`, and `SYSTEM` accepts only `CT_NOTICE` and `CT_ADVERTISEMENT`. The old comment notes the mismatch: `SaveChatData` probably files each message into every list it belongs to, including lists of hidden tabs. So the coroutine is the only way a message reaches those lists, and the open tab decides whether it runs. A shout that arrives under System is dropped completely, so the Normal and All lists never get it. The same happens to notices and adverts that arrive under Normal.

The smallest fix is to make the `NORMAL` and `SYSTEM` cases both accept shouts, notices and advertisements. Then the filing decision rests with `SaveChatData`, where it belongs. Removing the switch entirely would be cleaner, but the synthesis case has its own condition, which I still need to check before folding it in, so I leave its structure alone. I also need to confirm that `SaveChatData` does not put a shout into the System tab's visible list just because it ran while System was open. I will update the comment to match the new behaviour. A test should send a line with the System tab open, then switch to the Normal and Synthesis tabs and check that the line appears in each tab's scroll content.